Weak aliens sit still instead of flying across the screen, so they never move and never leave the play area to despawn. Also, team scores keep their old totals when team scoring doesn't apply, so stale numbers show up. Aliens should move and team scores should read zero.

In the weak-alien update loop, the only change to alienWeak.position comes inside the bounce branch. That branch flips velocity.Y and nudges position.Y by the new velocity. Outside that branch, nothing ever adds the velocity to the position, so a weak alien stays frozen. That also means the "killed if not in game screen" check against screenSizerTLpos and screenSizerBRpos almost never fires. I'll add alienWeak.position += alienWeak.velocity after the bounce handling and before the off-screen check, so the check tests the position for this frame. On a bounce frame the alien moves twice in Y, which is a small extra step away from the edge and acceptable.

For scores, team1Score and team2Score are set only inside the branch that sums the four per-player scores. When that condition is false, they keep whatever they held before. An else that zeroes both fixes this. A test should check that weak aliens' positions change each frame and that they despawn past the bounds. It should also check that both team scores read 0 whenever the summing branch is skipped.